Level-type checks across the game code use bare numbers: 1 for collection levels, 2 for battle levels, 3 for the mother-in-law (岳母) levels and 4 for the giant rubber duck levels. Readers have to lean on nearby comments to know what each number means, and a wrong digit would compile without any warning. I want these comparisons and switch cases to use readable names for the level kinds. Every level must behave exactly as it does today.

In SceneRungame, the level-type checks compare ppts.LevelType against literals. Type 4 loads tile 0, one random tile and tile -1, places no obstacles and runs the one-duck-at-a-time spawn. Type 1 never switches play state and spawns collection items. Type 3 moves from Parkour to ParkourToBoss. Type 2 moves to ParkourToFighting. The same literals show up in PlayMenuMessage, in Player's goal and sprite selection, and in GuanKaRun's MoShi switch, where no comment explains the numbers.

I'll use named constants on a LevelWindowType holder: COLLECTLEVEL, BATTLELEVEL, MOTHERLEVELSTATE and GIANTRUBBERDUCKLEVELSTATE. Several of the sites are switch case labels, so the names have to be compile-time constants of the same type as LevelType and MoShi. An enum would force casts, or a type change in PlayerProperties and in whatever parses the level data. It would also break GuanKaRun's "moshi" + MoShi sprite name, which relies on the raw number. Plain const ints keep the stored values and every string built from them as they are. The constants must equal 1, 2, 3 and 4 exactly.

I'm leaving the extreme-survival case 5 in PlayMenuMessage as a literal for now. It probably deserves its own name later. I also still need to search the other files for stray LevelType or MoShi literals, so that every check reads the same way.

No behaviour should change. A check should confirm that each constant has its old value. For each level kind it should also confirm that the opening tiles, the transition out of Parkour after 300 distance, the goal counter GuoGuanTiaoJian, the target icon and the objective text stay the same as before.